The Logger program has no working way to start on Linux. When it runs off Windows, PDF export draws nothing readable because PDFsharp finds no system fonts there. The program should launch into its main window and produce PDFs with usable text. Debian's FreeSans fonts, from the fonts-freefont-ttf package, are acceptable for every font family, with bold and italic kept.

Right now this file begins straight with FormDate. There is no Program class with an entry point, so nothing starts the app and nothing sets up PDFsharp's font handling. PDFsharp looks up fonts through the platform, and off Windows it finds none, so every PDF rendering fails on font resolution. I'll add a static Program.Main marked STAThread, as WinForms requires. Before the message loop starts, it sets PdfSharp.Fonts.GlobalFontSettings.FallbackFontResolver and then runs MainForm. I set the fallback resolver rather than the primary FontResolver because on Windows any fonts PDFsharp resolves itself should still win, and FreeSans only fills the gap. The resolver ignores the family name and builds a face name: FreeSans, then Bold, then Oblique. That gives FreeSans, FreeSansBold, FreeSansOblique and FreeSansBoldOblique, which match the file names in /usr/share/fonts/truetype/freefont/. GetFont reads that file's bytes.

The main edge case is a missing package. File.ReadAllBytes will then throw, and I am leaving that as a hard failure instead of hiding it. The project also needs its other new pieces: the forms, a Resources class that reads the embedded Lang.xml, and the embedded resource itself. A test should resolve each bold and italic combination, check the face names, and confirm that a PDF with bold text saves on Linux.